When a page of product items fails to load, the loader stays marked busy and the page counter has already moved on, so that page is skipped for good. An item without "sections" also breaks the page. Failures should free the loader for a retry of that same page, and such items should load with no sections.

The loader sets IsBusy before the download, but only clears it on the success path. The catch block is empty apart from an "ignored" comment. So any exception leaves IsBusy true. CurrentPageValue is probably pre-incremented into the URL like in the sibling loaders, so the failed page is never requested again. Separately, item["sections"].ToString() throws when the token is missing. That sends the whole page into the same catch, after earlier items may already have been added to ProductItems.

I'll keep the existing increment and make the catch step CurrentPageValue back and clear IsBusy. This matches what the discover, outfit and favorite loaders get, rather than restructuring the increment in just one place. For sections, a missing token falls back to "[]", so such an item gets an empty list instead of aborting the page. A test should point the base URL at a missing path, load, and assert the loader is not busy. It should then restore the URL, load again, and check that CurrentPageValue and ProductItems.Count match a single clean load.